The project is moving to EPPlus 4.5, and the Excel import and export code no longer builds because it sets a licence context that this EPPlus version does not provide. Every place that does this needs to build and behave as before, so spreadsheets can still be read into DataTables and written out as usual.

Right now both Excel readers in BLL.Configuracoes, including ReadExcelFileNovo, start by creating an OfficeOpenXml.LicenseContext and assigning it to ExcelPackage.LicenseContext before opening a package. The same assignment, using LicenseContext.Commercial, appears in BLL.Comercial and in two places in Brariro.Contabilidade. EPPlus 4.5 has neither that type nor that static property, so these lines are the compile errors. I turn each one into a comment with a short "EPPlus 4.5 sets no licence" marker. I do not delete them, so the reason stays visible where the call used to be. I also do not add a version switch, because the project only targets 4.5.

The nearby comments still claim that EPPlus needs a licence context on every call, which is now misleading, so they probably need rewording. I search the whole solution for any other LicenseContext use, since more files are involved. A test should open a sample workbook through each reader and check the DataTable columns, such as "Texto" and "ID", and the rows. It should also check that the export in Brariro.Contabilidade still writes a valid package.